In the main menu, the left-hand buttons do not yet lead anywhere useful. Pressing New, Load, Save or one of the options entries should open the matching page on the right, replacing whatever page is already open. Options must be kept when the player leaves a page. Closing the menu should resume a game that was running before. The panels should stay placed correctly when the window or UI scale changes. A left click while a key waits for its new binding should cancel the rebind. Without all this, the player cannot start, load or save a game, or change settings, from the menu.

The menu side of ManagerMenu already builds the left column and the planet background, and it has helpers for the separate pieces of each page: createNewGamePanel, createGameOptionButtons, createVideoOptionButtons, createVolumeSlider, createMenuAudioMultiSelect, createKeyRebind and the save-slot queries on ManagerOptions. What is missing is the code that connects a left button press to a right-hand page, the code that tears a page down again, and the code that keeps the panels in place. I am adding that here as a single dispatcher, createRightMenu(type), keyed on the button name. It sets mainMenuMode and fills mainMenuRight.

I want clicks to go straight from one page to another without a close step in between. So createRightMenu first calls hideMainMenuRight(true). That call runs the save hook for the mode that is being left. A New page keeps the ship name being typed. OptionsGame, OptionsVideo, OptionsAudio and OptionsControls each write their values to the game settings, and on the video page checkForResChange is also cleared. Then every child is returned to the pool, last first. The key rebind rows sit inside the first child of keyRebindParent, so they are returned before their parent, and the reference is set to null. With refill false, the page and its header are also moved to panelHiddenPosition. I chose this boolean over two separate functions because the clearing and saving are identical in both cases.

Load and Save share one branch, and Substring(8) takes the mode from the button name. The slots run from 1 to 10 because nextLevelToLoad already uses 0 for the main menu, 100 for a new game and 200 for enemy editing. I am recording that with a small levels enum. On the Load page, a slot that is missing or saved by another version shows disabledColor with the empty text. On the Save page, every slot is available. Each slot that exists gets its own delete button, carrying loadButtonSlot. The FPS row on the video page and the key rebind parent on the controls page are built inline, because no helper exists for them yet.

hideMainMenuLeft has to undo the pause that the menu applies when it opens. If the menu is active and the game was not paused before, it resumes in Fast or Play depending on ManagerOptions.fastForward. When no game has been loaded, as at Start, the flags still belong to the previous scene and the new scene's systems are not paused, so in that case I only clear ManagerOptions.paused. The left buttons are pooled away as well, because loadMainMenu builds them again each time.

positionMenuItemsCheck is also called from the UI scale buttons, which run on their own ManagerMenu instance. When isManager is false it therefore forwards the call to the Manager's instance. Each panel is placed by its top-left corner and centred vertically, using scaleToCanvas and the two edge borders. The right page and its header are placed only while mainMenuMode is not "Base", so a closed page stays hidden. Positions are written only when they actually change. The last piece is checkDetectionPanelClickMenu: a left click cancels a pending rebind with the error sound and resetControlMenu, but it skips the click that started the rebind, which is still flagged by isCurrentlyRebindingKeyOn during that frame.

A test should open each page in turn and check that the previous page's rows are gone and its options were saved. On Load, it should check that missing slots are disabled and that delete buttons appear only for existing slots. It should confirm that closing the left menu from a running game resumes play, and that a left click during a rebind cancels it while the starting click does not. Probably this can be driven through the click and show commands of the headless host.